The game now plays a first-run intro on a new save, and its DLC download fails at every start where there is no network. Today every test session would sit through the intro, and would count the expected DLC download failure as an error. Sessions should start as a returning player unless a test asks for the intro, and that known failure should be ignored.

Session.OnLog adds every Error or Exception log to Errors, and tests assert that Errors is empty. The DLC object now tries a URL that nothing answers, and DLC.GetDLC throws when the download has an error. That lands in Errors as "Exception: WWW download had an error…" at every start. It is the game's ordinary no-network path, not a fault. So I skip it by that message prefix. The text still goes into Logs, so nothing is lost. Filtering by prefix is narrower than dropping Exceptions as a whole, which would hide real faults.

Play() clicks Play and ticks until scene 1 is active. With the intro helper, a save without IntroShown plays the long intro sequence and keeps the menu away. Most tests want the normal start. So Play gets an optional intro flag. When it is false, Play first sets IntroShown to 1 in the ASS save, the way a returning player's save would have it. Intro tests call Play(intro: true). They should check the intro's subtitles, that control comes back afterwards, and that IntroShown ends up as 1.